The image window's timezone-offset and resolution-scaling code carries explicit casts that do nothing: each one converts a value to the type it already has. They clutter the arithmetic, trigger redundant-cast warnings from code analysis, and make readers wonder whether a narrowing or widening conversion is intended. Please clean up these expressions so they read plainly. The computed offsets, heights and widths must come out exactly the same as today.

In two places the timezone parsing computes iTimeOffsetMinutes from dtTimeZoneMinus.Hour and dtTimeZoneMinus.Minute. Both are int properties of DateTime, so Hour * 60 + Minute is already an int, and the (int) wrapped around it changes nothing before the multiplication by -1. I will drop that cast in both copies. The block appears twice with identical text, and I am leaving that duplication alone because this is only a cleanup.

In the resolution code, fWidth is declared as a double, so OriginalResolution.PosY * fWidth / OriginalResolution.PosX is evaluated in double arithmetic whatever integer type PosY and PosX have. The (double) around the whole expression is therefore redundant. In the else branch, Height / OriginalResolution.PosY sits inside a (double). Height is already cast with (int) right beside it, so it is probably a double property of the window. If so, the division is already floating-point and the inner cast does nothing. I will check Height's declaration before removing the cast. If Height turned out to be an integer, the cast would still be applied after an integer division, so it would not change the result either way. The outer (int) on ActualResolution.PosX has to stay, because it really does narrow the double product.

None of this should change behaviour. A test should confirm that iTimeOffsetMinutes for a minus-timezone string such as "05:30" is still -330. It should also confirm that ActualResolution and the mask positions are unchanged for a few aspect ratios on both sides of the branch.